The filter-restriction code for construction addenda reads the currently running module from ModulASPESpravce. That source no longer fits the shared-object layer the rest of the client is moving to. In both places where it checks for the DODATKY_STAVEB module, it should read the running module from the same shared place as other code. This keeps addendum-specific node handling working consistently.

Two places in this file decide whether we are inside a construction addendum by comparing ModulASPESpravce.BeziciModul with TYP_MODULU.DODATKY_STAVEB. When that holds and the previously selected node is of type ObjektyDodatku, the dynamic filter restriction has to find the nearest stage. Per the comments, that stage must belong to the addendum, and nodes of an addendum cannot be picked in the original contract. The client is being aligned on SdileneObjekty as the shared holder: another file imports AspeClient.Tools.SdileneObjekty statically and drops the AspeClient.Tools.SdileneObjekty.DataSety namespace. So I switch the two checks to SdileneObjekty.BeziciModul and leave the branch logic untouched.

I am not adding a wrapper or a local cached value. The two blocks are already duplicated, and a direct reference keeps them matching. I still need to confirm that SdileneObjekty exposes BeziciModul with the same TYP_MODULU type. I also need to confirm it is set wherever ModulASPESpravce.BeziciModul was set, and that no other references in the file remain. A test should check that in the addendum module, with an ObjektyDodatku node selected, the filter still resolves to the addendum's stage. Outside that module the original path should still apply.